Form field appearances on imported pages that carry a page rotation have to be generated in the page's actual orientation. Every field type's appearance builder should pass the imported page's rotation, expressed in degrees, when it adjusts the appearance coordinate system.

Today, when the widget annotation's page is a PDFFile.PDFImportedPage, the appearance code reads its Rotation property into the integer pageRotation. That value then goes to AdjustAppearanceCoordinateSystem along with pbAppearance. Pages created in code keep 0. The name pageRotation and the integer argument suggest the adjustment works in degrees. Rotation is probably not a degree count; it may be an enumeration or some other encoding. If so, imported rotated pages get the wrong coordinate adjustment. Reading RotationDegree gives a plain degree value, which matches how the rotation is used here. I prefer that to converting Rotation by hand in each caller.

The same pattern appears in several other appearance builders: the signature and widget ones, the ones using checkAppearance, FContent and absolutePageIndex, and others. All of them need the same switch, or fields would disagree. A test should import pages rotated 0, 90, 180 and 270 and check that the bounds returned by AdjustAppearanceCoordinateSystem match each rotation. It should also check that non-imported pages still use 0.